The stage-building code in GStageMaker uses unclear local and parameter names. MaplistMake takes parameters with a doubled prefix, m_m_stageNum and m_m_stageStack. The random platform picker keeps its upper bound in a variable called "lander", which says nothing about what it holds. Rename these so the code reads clearly. Platform generation and selection must behave exactly as they do now.

MaplistMake takes m_m_stageNum and m_m_stageStack and passes them unchanged to RandomINT_useStage_StageStack, once per platform added to prefabList. That helper already calls its own parameters m_stageNum and m_stageStack. The doubled prefix is probably a slip, and it makes the two methods look like they take different inputs. Inside the helper, "lander" holds the exclusive upper bound for Random.Range. It is m_stageNum + 3 when m_stageStack is 4, and m_stageNum + 2 otherwise, capped at landPrefab.Length. I'll call it landRange so the name says it is the range of eligible land prefabs.

This is a pure rename with no change to the arithmetic or the cap. Both branches keep their own local, and I rename both the same way. The parameter names only matter inside MaplistMake, so callers that pass values by position are unaffected. I still need to check for named-argument calls that use m_m_stageNum. The same cleanup is happening in the sound, UI, data bank and camera controllers, where vague field names are replaced, and those are separate renames. No new test is needed: with the same seed, the prefabList contents for a given stage and stack should stay identical, and the project should compile cleanly.